Two consumable items do nothing in battle. A player holding a 復活の書, the continue ticket, should be able to continue a lost quest by spending it instead of crystals. A player without one should be refused with a message the client can show, and their crystals should stay untouched. Using a 経験値の書 should double the experience a quest awards for as long as its effect lasts, and the doubling should stop once the effect expires. Players lose items they paid for, or get nothing from them, until both work.

The continue route already spends crystals: the existing end-to-end battle test checks the crystal count after a continue. It probably ignores the kind of continue the client asks for, so a request naming the ticket is not handled as one. The result route adds the quest's experience as it is, with nothing that looks at item effects. The item data describes item 7 as the player's experience at 200% for an hour. I still need to check whether using it through user/use_item records any effect at all.

For the ticket, I honour the request's type. With type 1, I take one item 2 from used_item_info when the player holds one and leave crystals alone. When they hold none, I return a nonzero result with an err_msg and change nothing. I do not fall back to crystals, because the player asked for the ticket and charging crystals without asking would surprise them. The lose panel should only offer the ticket when the player holds one. The UI test checks both sides: the account holding the ticket sees its count go from 1 to 0, and the first account never sees 復活の書 offered.

For the book, using it should leave exactly one entry in used_item_effect_info with an end_time. Battle result then checks for an unexpired PlayerExpRate effect at the moment the result is reckoned, not at battle start. In the test the book is used after the battle has begun and still has to count. Expiry compares end_time against the current time, so an entry whose end_time has passed adds nothing extra.

The unit test gives the user one ticket and one book. A first ticket continue returns result 0, keeps crystal at 10 and leaves no ticket. A second is refused with a non-empty err_msg. After the book is used, the quest's 60 experience shows as 120. Then end_time is pushed into the past and a fresh battle brings the total to 180, which probably means the result's exp is the running total. That confirms the second quest added only the plain 60.